Across the game's MonoBehaviour scripts, local variables and parameters carry vague names like TmpPath, TmpTime, TmpPos, tmpStr and TmpTransform. These names say nothing about what the value holds, which makes the UI, AI and weather code harder to read and maintain. They should describe their role instead, with behaviour left exactly as it is.

In PetLastShotUI, one method builds an asset-bundle path for the pet texture in a local called TmpPath and passes it to Manager_AssetBundle.instance.GetObject. Another method keeps the 0.3f iTween slide-back duration in TmpTime. The "Tmp" prefix says only that the value is short-lived, not what it is. The same pattern shows up in PetSkillUI, AIBase, Mng_Weather and CharacterHead, so I'm doing one consistent rename pass across them. I'll use path for bundle paths and moveTime for tween durations to match the sibling files.

These are method-local names, so the rename stays inside each method. Nothing else references them, and serialized fields and public method names stay untouched. Renaming parameters such as RunToAhead's or SetData's could only affect callers that pass named arguments, and that probably needs a quick search. No test is needed beyond checking that the project compiles. It is also worth confirming that the hide tween still uses 0.3f and the texture path string is built the same way as before.